The purchase order editor has three problems. When a save is refused, for example because the order number already exists, the order's material lines have already been rewritten, so a rejected save still changes stored data. Deleting a line recomputes the order total as a whole number, which rounds away fractional amounts. The context-menu fields for changing a line's quantity or unit price only pop up the typed number and change nothing. Refused saves should leave material lines untouched, totals should keep their fractions, and quantity and price edits should update the line's amount and the order total.

The save routine first checks the order number. On an empty number it focuses OrderID and exits. Then it calls SaveMaterial unconditionally, before it branches on IsAddRecord. The add branch then looks up 采购记录 for an existing 单号 and exits if one matches. The edit branch has its own check that can also exit before the Update. So whenever either branch refuses the save, the material lines have already been rewritten, and the order row no longer agrees with its lines. The existing comment even says the lines are written before the duplicate check and before the order row.

To fix this I am moving the SaveMaterial call into each branch, after that branch's last early exit and just before the Insert or Update of the order row. I could have moved the single call below both checks, but the checks sit inside the branches, so there is no shared point after them except after the order row is written. Placing the call per branch keeps the existing structure and the messages unchanged. A refused save then leaves the lines alone. The call still comes before the Insert or Update, and that ordering stays as it is. I will replace the old comment with one that states the new ordering.

The line-delete handler removes the focused item and re-sums column 4 into a variable declared Long. Val returns a Double, and adding it to a Long rounds the running sum, so amounts with cents lose them. Declaring the accumulator as Double fixes this. The same Long accumulator appears in the transfer editor's delete handler, in the hairdressing selection and order forms, and in the transfer material picker, whose comment spells out the rounding (37.5 becoming 38). Those files get the same change so all the order forms total the same way.

The quantity and unit-price menu items handle Return by showing MsgBox with the parsed value, then hiding the menu and resetting the prompt text. I am adding one private helper that takes a column index (2 for quantity, 3 for unit price) and a value. It writes the value into the focused line, sets column 4 to quantity times price, re-sums column 4 over all lines into a Double, and writes the result to AllCount. The comment refers to BackBuyEdit doing this for a return price, which probably works the same way. I am not duplicating the arithmetic in both key handlers, because one helper keeps the amount formula and the total formula in one place.

There are a few edge cases. If no line has focus when Return is pressed, FocusedItem is Nothing, and the helper must exit before touching SubItems. Non-numeric input goes through Val and becomes 0, so a line can end up with a zero amount. That matches how totals are already read elsewhere in this form. Writing a Double into a Text property relies on implicit conversion, as the surrounding code already does.

Tests should pin down four things. A new order whose number already exists must leave its stored material lines unchanged. An edit that fails the branch's pre-Update check must also leave them unchanged. Deleting a line from an order with fractional amounts must leave a fractional total. Entering a quantity or a price on a focused line must update that line's amount to quantity times price and update AllCount to the sum of all amounts. Pressing Return with no focused line must change nothing.